The pages and their view models talk about request outcomes using bare numbers: resultFlag is set to 0 through 4 in the view model and compared against 0 through 4 in each page's refresh handler. Nobody can tell from the code what "3" means, and a renumbering could silently break the toasts and the login redirect. The outcome codes should be named consistently everywhere, with unchanged behaviour.

Today this page's Viewmodel_RefreshDataEvent checks viewmodel.resultFlag against the literals 0 to 4. On 0 it shows the medical-course data if patient_inmedicalcourse is non-empty. On 1 it shows an error toast and pushes LoginPage. On 2, 3 and 4 it shows error toasts for timeout, network failure and data failure. The view model that sets these values maps HTTP Unauthorized, GatewayTimeout, ConnectFailure and everything else onto the same numbers, so the meaning lives only in each developer's head. I'll replace each literal with the matching member of ErrorCode from Ralnerex.Framework.Model: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. That means adding the using directive.

resultFlag stays an int, so I cast the enum with (int) at each comparison. Changing the property's type would be cleaner, but it would touch every consumer and any binding, so I'll hold off on that. The key risk is a mismatch between the enum's underlying values and the old literals. I need to confirm ErrorCode assigns 0 to 4 in that order, and that the view model side uses the same members, which it does after this work. A test should set each code and assert the right toast fires, plus the LoginPage push on unauthorized. Other pages with the same handler get the same treatment.